The cumulative login gift panel does not work end to end. When a player opens it from its world-map menu button and presses the get button, the day's gift request goes to the server, but nothing shows what was received. The panel's buttons should also be driven by the prefab's own wiring. Wanted: pressing get claims today's gift, the reward popup shows the items the server granted, today's entry turns to received, and the get button is disabled. Players should see what they were given, as they do for other activities.

Right now Awake hooks GetBtn and close through UIEventListener.Get(...).onClick, and OnGet(GameObject) starts ActProxy.SpecialActionReq for SpecialActType_LoginDayGift with mInfo.createRoleDays and then stops. The request goes out, but the reward view never opens. The prefab's buttons are meant to call OnGet and Close on their own. So I drop the listener wiring, keep the lookup of mGetBtn, and change OnGet to take no arguments so the prefab can call it.

To show the reward I need to know what the server granted. I wrap the request in a coroutine, Get(day). It reads GetSpecialActInfo for the login-day gift before the request and again after it, waits for SpecialActionReq to finish, and opens LuckyDrawMngProxy.ShowRewardView with ItemBase.ParseItemList(after.itemsToGet). It does that only when the info object has been replaced and itemsToGet is not empty. The reference comparison protects against a stale itemsToGet left from an earlier response when the server does not answer or refuses. If after could be null on failure, that would throw, so that path still needs a look. The early return when mInfo is null stays as it is.

The panel gets its info through ActivityCumulativeLoginProxy. That proxy has to register once the special activities arrive, so ActProxy calls its RegisterEvent next to the lucky-draw proxy. The test should enter the world map and wait for CumulativeLoginBtn to become active. After clicking it, day 0 should be claimable and day 1 waiting. Clicking GetBtn should open RewardGiftView and mark day 0 received. The sent request should carry createRoleDays 0, and the get button should end up disabled.